When an item cannot be found, looking up its learner-facing title crashes with a null reference instead of coming back empty. Separately, one failure is written to the log and then silently swallowed, so callers carry on as if it succeeded. Missing items should yield an empty title, and real failures should reach the caller.

The title lookup calls BOItems.GetItemData(item_id) and indexes straight into the result with objItemData["itemType_id"]. When no row exists for the id, GetItemData probably returns null, and the indexer then throws. The costs view-model loader has the same pattern with drItem. For the title, the natural contract is an empty string, so I return String.Empty before touching the row, not wrapping the whole method in a try/catch. The same guard belongs in the costs loader, where returning early leaves props untouched.

The catch block near the top logs the exception and then drops it. Callers never learn the operation failed. Adding a bare throw after log.Error(e) keeps the logging and rethrows with the original stack trace. Its callers still need a look, since they now see exceptions they never saw before. Tests should pin down that an unknown item_id gives an empty title rather than an exception, and that an error in that block is both logged and propagated.